The "TASK_CANCEL" achievement counter is wrong. When an order is left without a way, for example because the order it waited on was cancelled, the game cancels it but counts that as if the player had cancelled it. A single right-click on a target with more than one task can also count more than once. The counter should go up exactly once for each cancel the player makes, so that achievements and stats reflect what the player actually did.

In TryCancelTask the AchievementCounterEvent for "TASK_CANCEL" is published inside the loop over the target's tasks. That means it fires once per task, and it fires even for tasks that are not actually cancelled. Separately, the order-checking code that finds a task's path UNAVAILABLE calls TryCancelTask(task.target, true). So when the player cancels the tree's order and the rock's order, which waits behind the tree, loses its way, that automatic cancel is counted as a second player cancel. I will pass false at that call site. I will also move the publish out of the loop and gate it on a local flag that is set only in the branches that really cancel a task: the PENDING or PENDING_OR_ORDERED branch and the branch that takes a worker off the task. An easier fix would be to skip publishing for automatic cancels only, but that still leaves the per-task over-count and the count for no-op cancels.

For tests, the existing right-click-rock test should assert exactly one cancel. A new test puts the tree on the rock's path, orders both, right-clicks the tree, runs the loop, and asserts that the rock's task is gone while the count is still 1. This scenario can reach the blocker lookup with no path result, so GetBlockerObject needs a guard for a null req.result. The clickability check also needs the under-object comparison fixed for the marker and position probes.